When the universe map camera warps out of a target, the return flight does not start from where the camera was near that target. It starts from a reset or zeroed point, so the reverse path jumps. Warping out should begin at the stand-off view and gaze points of the previous target and fly back smoothly to the fixed start.

WarpOut first zeroes every entry of mViewPath and mGazePath, then sets the fixed start values and calls CameraPath.Create with those arrays. According to the comment, that call is there to read back the previous target's points. Only afterwards does it take CameraPath.ViewPath[2] and CameraPath.GazePath[1] as the first points of the reversed path. By then the old data is gone. Create has just been fed the reset arrays, and if CameraPath keeps a reference to mViewPath instead of a copy, the zeroing loop has already wiped it anyway. So the reverse path probably starts at a zeroed or fixed point rather than the old stand-off point.

I will save mViewPath[2] and mGazePath[1] at the top of WarpOut, before the loop, and use those saved values as the first points of view_p and gaze_p. I infer that these entries still hold what the warp-in passed to CameraPath, but that needs a check. Reading CameraPath.ViewPath before the loop would also work only if CameraPath copies the arrays. The local fields avoid that question. The first Create now only resets CameraPath, and its comment should say so. If WarpOut runs without an earlier warp-in, the saved values are just whatever the arrays held. A test should warp in to a target, then warp out, and check that the first view and gaze points of the new path match the old target's stand-off points.